The SqlDataGateway test class is crowded with long round-trip tests for VMs, tasks, operating systems, subjects and screenshots. Most of them re-check the same add, read, update and delete behaviour that higher-level tests already reach. They make the suite slower and noisier to maintain without adding much confidence. I want this file cut back to the gateway behaviour that is not covered anywhere else, such as how a client PC without an IP is stored. The one useful detail, that a task's expiry date survives a round trip, should stay tested at the service level.

The gateway test file has four facts today. VmsAreAddedUpdatedAndDeleted adds two VMs and checks that their ids are consecutive. It reads one back by id and by upper-cased name, updates it so that OSId turns null and SubjectId is set, and then deletes it. TaskStateAndPriorityComeBackAsSaved writes a task with a state, priority, ExpDate and IsManual, reads it back, updates it to Completed and Low priority, and deletes it. OsSubjectAndScreenShotRows walks OS, Subject and ScreenShot rows through the same add, update and delete cycle. ClientPcWithoutIpIsStoredWithEmptyIp checks that a missing IP is stored as an empty string and that a later IP update reads back.

Only the client PC test covers behaviour that is special to the gateway. The others are generic CRUD round-trips. The service-level test TasksKeepStateAndPriorityAndAreCompletedAndDeleted already puts a task through the gateway with InProcess and High, checks both values, completes the task and deletes it. That duplicates most of the gateway task test. One thing only the gateway test asserts is ExpDate, so I am moving that check across. I will set ExpDate to 2 January 2027 on the task the service test creates and assert that it reads back the same. IsManual and the Low priority update lose their explicit checks. I accept that, because they pass through the same column mapping as the values still being checked.

For VMs, OS, subjects and screenshots, the service tests probably exercise the same add, update and delete paths. I still need to confirm that the VM update path, where OSId becomes null and SubjectId is set, and the lookup by name in another case are asserted somewhere. If they are not, I would rather move those few asserts into a service test than keep a full duplicate fact here. The gap in the other direction is the consecutive-id assertion, which I am content to drop since nothing should depend on it.

An alternative would be to keep the gateway tests and delete the service ones. But the service tests go through the real call path and stay useful if the storage layer changes. The gateway file keeps the one case the service layer would hide. That case is the empty-IP default, which a caller never sees spelled out.

With the three facts gone, DateTime is no longer used in this file, so the `using System;` directive goes. The SQLite, IO and Linq usings stay, since the setup and the remaining test still rely on them. I will leave the fixture and the gw field untouched. The same trimming happens in other test files around this one, but each has its own justification. Here the only outside edit I depend on is the extra ExpDate assertion in the service test.

The tests should pin down a few things after this. ClientPcWithoutIpIsStoredWithEmptyIp still passes on its own against a fresh database. The service task test now fails if ExpDate is dropped or mangled on the way through. No compile warning about an unused using is left behind. I will run the full test project to make sure that removing these facts does not break shared setup, which some other test might have relied on to create rows.